Tidy the app-server bridge code without changing what it does. The CommunicationException and TimeoutException handlers carry redundant object casts when zeroing the output data, a login comment mirrors that cast, and the RMT call keeps a needless temporary. Cleaner code is easier to review and maintain.

The login path's catch blocks for CommunicationException and TimeoutException set p_data_out with an explicit (object)0. The out parameter is presumably typed as object, so a plain 0 boxes to the same boxed int. The cast is only noise. The reconnect logic relies on exactly that boxed value: it treats g_data_out being an int as "the login never reached the server". I have to keep the runtime type an int, and dropping the cast does that. I will reword the Spanish comment so it says 0 instead of (object)0. In the RMT method, the int temporary t is assigned from com.GenerarRMT(x) and returned at once, so returning the call directly behaves the same.

None of this changes behaviour, so no other code needs to change. A test worth having would simulate a CommunicationException or TimeoutException during ProgramLogin. It should assert that the method returns 0, that the error text is the exception message, and that the out data is a boxed int. That pins the reconnect check that throws COMException.